The forcing-key handlers show the "password level insufficient" warning by asking the synoptic's language table for message 6003, with message 0 as the caption. These bare numbers appear in many places and in several forms, and they say nothing about which text they mean. That makes the code hard to read and easy to break if someone mistypes a number or the table is renumbered. Every one of these calls should refer to the message by a readable name. The text the operator sees must stay exactly the same.

In this file each forcing button handler walks the devices. When a device's MatrixLine matches the button's Tag and the operator's level is not enough, the else-if branch calls MessageBox.Show with ParentForm as owner, OK only, and the Exclamation icon. The body comes from s.synoptic.synLang.GetMessage((int)6003) and the caption from GetMessage((int)0). The same pattern repeats eleven times, once per handler, and the `(int)` casts on literals do nothing. The other keyboard classes use the same two numbers without the casts and with MessageBoxIcon.Warning. Some of their comments say outright that the text is message 6003 and the caption is message 0.

The problem is not a wrong result. It is that the call sites depend on numbers nobody can read. A typo such as 6030 would compile and quietly show the wrong text. Searching for "where do we show the insufficient-password warning" means grepping for a number that could mean anything. I want these calls to name the message.

I plan to use members of the msg enumeration: Msg_PwdInsufficent for 6003 and Msg_Alarm for 0. GetMessage takes an int, so each one keeps an explicit `(int)` cast. That also gives the existing casts in this file a real purpose. Before I touch anything I need to confirm two things. The enum must be reachable from the BeamBoard namespace, and those two members must have exactly the values 6003 and 0. If either value is off, the operator sees a different string, and nothing at compile time catches it. The member name Msg_PwdInsufficent has an unusual spelling. I'll use it exactly as it is declared, since renaming it is outside this task.

The duplication suggests two other designs. One is a small helper such as ShowInsufficientLevel() on each control. The other is a pair of int constants. A helper would remove eleven near-identical lines, but it would also change the structure of every handler. The other files show a different icon, and pulling them together would mix a behaviour change into what should be a pure rename. Plain constants would still be a second list of message ids sitting beside the enum. Using the enum keeps one source of names and leaves each call's shape alone: the same owner, buttons and icon. In particular, this file keeps MessageBoxIcon.Exclamation and the others keep Warning. I am deliberately not making that consistent here.

The same substitution has to go everywhere the pair appears. That means the other forcing-key classes that call page.synoptic.synLang.GetMessage(6003) and pageSynoptic.synoptic.synLang.GetMessage(6003) too. Otherwise the codebase ends up half named and half numeric. Some comments there mention the numbers 6003 and 0 directly. Those comments probably deserve a second look so they don't drift from the code, though they are still correct as written. I'll also search for any remaining GetMessage(6003) or GetMessage(0) calls elsewhere in the project.

For testing, the most useful check fixes the mapping itself. It should assert that (int)msg.Msg_PwdInsufficent equals 6003 and (int)msg.Msg_Alarm equals 0. Then any later renumbering of the enum fails loudly instead of changing what operators see. Where the language table can be loaded in a test, a second check should confirm that GetMessage returns the same strings for the named ids as for the old numbers, in at least one language. Beyond that, trying one forcing key with an operator whose level is too low should still show the same modal warning and caption as before.